Each Show method in PositionSense, for the ROM dialog and the others, creates a Windows Forms dialog, shows it modally and never disposes it. Every call leaves a form's handles and resources waiting for the finalizer. Each dialog should be released as soon as Show returns, whatever the result.

Today Show in this class builds a RomForm from Strings.Load(StringsFilename), sets App to this, and returns whether ShowDialog with a Win32Window owner gives OK. A form shown with ShowDialog is not disposed when it closes, so each call leaks the form and its controls until finalization. Wrapping the form in a using block disposes it on every path, including an exception from ShowDialog. Calling Dispose by hand before the return would need a temporary and a try/finally, and using does that more cleanly. The result is still compared inside the block, so App and any values the form writes back are read before disposal.

The same pattern exists in the TakeMovie, TakePhotos, M, Ht, ROM configuration and both ConfigurationForm Show methods. I'm changing them all together. In the ROM configuration and both ConfigurationForm methods, Configuration is read from the form inside the block, before it is disposed. A test could check that the form is disposed after both OK and Cancel, and that the return value does not change.